Several small bugs in the game's input and display code need fixing. MIDI messages other than real key presses, such as note-offs sent with a release velocity or controller changes, fire notes. A note that arrives from the MIDI thread at the wrong moment can be dropped. The energy bar draws one character short. The settings file is left open after loading.

Today ReceiveChannelMessage rejects a message only when Data2 is 0. Any other channel message with a nonzero second byte gets through and is treated as a hit. That includes a NoteOff carrying release velocity and controller or pitch messages. I want to accept only ChannelCommand.NoteOn with nonzero velocity, and keep the zero-velocity check because many devices send note-off that way. The note is handed to the update loop through playedNote. That loop reads the field and later blanks it unconditionally, so a note written by the MIDI callback in between is lost. Swapping the field for string.Empty in one Interlocked.Exchange closes that gap. This needs System.Threading imported, and playedNote must stay a plain field so it can be passed by ref.

The energy loop starts i at 1 and stops below POWER_DEFAULT, so it builds one character fewer than POWER_DEFAULT. Starting at 0 fixes the count, though the first slot's threshold check still deserves a glance. After the config read loop I close the reader; the same close goes into the sibling config loader. A test should confirm that a NoteOff or controller message sets no note, and that the bar has POWER_DEFAULT characters.